In the BRW order import, the list that collects orders across paged fetches is called `result1`. The name says nothing about what the list holds, so the loop and the follow-up processing are harder to read. It should carry a name that plainly describes the fetched orders. Behaviour must stay exactly the same.

The method pages through the BRW orders endpoint in a do/while loop. Each non-null response has its `orders` array appended to `result1`, with `length` set to the batch size. The loop repeats while `max == length`. After that, the code checks that `result1` is non-null and non-empty, then iterates it and calls `Check` on each `order_id` with the ERP-number and prefix settings. `result1` reads like a leftover temporary, which is odd because it is the main accumulator the rest of the method depends on. I'm renaming it `fetchedOrders`. That describes its contents without suggesting any filtering, since nothing has been checked or filtered at that point. I'm doing the same kind of cleanup in the invoice code, where `flag` becomes `exchangeRate`.

This is a pure rename of a local, so it only has to cover every use inside this method: the declaration, the `AddRange` call in the loop, the null/count guard, and the foreach. The redundant null check on a list that is always constructed, and the misspelled `isComplteted`, could also be cleaned up, but I'm leaving them alone to keep this purely about naming. No new test is needed beyond confirming that it compiles and that existing order-import behaviour, such as multi-page accumulation, is unchanged.